The triage classifier builds its conversation prompt with its own copy of the speaker-labelling and nonce-delimited block formatting that the copilot prompts also use. The two copies can drift apart, and then the model sees transcripts labelled or fenced differently depending on the feature. Make triage share one definition with the copilot prompts so both stay consistent.

Right now AiTriage walks the last 40 transcript lines. It maps each TranscriptSpeaker to "Customer", "Bot" or "Agent" with an inline switch, and it wraps the body by hand as <<<CONVERSATION_nonce>>> ... <<<END_CONVERSATION_nonce>>> with body.Trim() inside. CopilotPrompts already has the same switch inside its Transcript helper, and it has a private Block that produces exactly that fence, also trimming. I'll make Block internal, pull the switch out into an internal Who helper there, and have both Transcript and AiTriage call them. That is simpler than keeping a second copy in triage or moving these into some new shared class.

Behaviour should be unchanged. Block trims its content just as the inline version did, and the labels and the default-to-"Agent" case are the same. Triage's per-line 1500-character clip and 12,000-character tail cut stay where they are. One thing to note: the system prompt still writes out the delimiter names by hand, so it has to keep matching Block's format. A test should check that the triage user prompt ends with the fenced, trimmed conversation and uses the expected speaker labels.